Pressing Ctrl+Down (and likewise Ctrl or Alt with any arrow key) in the note editor does not nudge the selected note by one pixel. The plain arrow keys move a selected note, but once a modifier is held the key seems to get lost, probably to focus navigation, before the editor ever sees it. The 1-pixel nudge is there for fine placement, so it should work. Ctrl+Down pressed on the real keyboard should move the selected note down by exactly one pixel. There should also be a test that sends real key presses so this cannot quietly break again.

The editor overrides IsInputKey so the arrow keys count as input keys and reach KeyDown for nudging, instead of moving focus. Right now it switches on the whole keyData value, and that value carries the modifier bits. So Up, Down, Left and Right match only when no modifier is held. Ctrl+Down arrives as Keys.Down | Keys.Control, matches no case, and is probably handled as a dialog or navigation key and never reaches KeyDown. The nudge code already expects Ctrl or Alt to mean one pixel, but the key never gets there.

The fix is to switch on keyData & Keys.KeyCode. That way the arrow cases match whatever modifiers are held, and KeyDown still reads the modifiers to pick the step. I could list each Control and Alt combination as its own case, but masking is shorter and also covers Shift. I still need to check whether Shift+arrow should be claimed as well. I'll update the doc comment to say the arrow keys count as input with Ctrl or Alt too.

A test that only calls OnKeyDown or fakes a message would skip the IsInputKey path, and that path is exactly where the bug is. So the test drives real X key events through the form's own message loop. It opens its own display connection and uses XTest to press Control_L and Down. The keys are found by keysym with XKeysymToKeycode, not hard-coded, and the window gets X input focus with XSetInputFocus before the canvas takes focus. A WinForms timer does the work: on its first tick it focuses the window and presses the keys. On later ticks it waits until the note's top changes or 50 ticks have passed, which is about one second at a 20 ms interval. Then it releases the keys in reverse order, closes the display and closes the form. Releasing the keys matters, or Control would stay held for later tests.

There is one Mono pitfall. A menu that another test closed from code keeps Application's internal KeyboardCapture, and the message loop would send the keys to it. The test clears that private static property by reflection first. The assertion pins down the exact result: the note's rectangle moves down by one pixel, so top and bottom each go up by one and left and right stay the same. That rules out both "no move" and a full-step move.